The editor tests only check that Ctrl+C and Ctrl+V produce a copy. They do not check that the copy can then be dragged on its own, that a second paste adds a third shape, or that the original box stays where it was. They also do not check that a shape drawn after loading a level takes that level's fill colour, or that the mobile help panel can be closed and the camera blur turned off. Those are real user paths and should be pinned down.

Today the paste test runs the copy and paste keys and checks the copy's name, points, selection and z. I want to go further. I select the move tool with Button_move first, paste, wait 0.5, and drag from (-1,-0.5) to (-1,-6.5). The copy should end up at (-1.50,-7.00) (1.50,-7.00) (1.50,-5.00) (-1.50,-5.00). A second Ctrl+V should leave exactly three shapes, and the box should still match Box. The test scene needs work for this. CopyObj is active there, so its clipboard copies may count as live shapes and throw off Shapes(). I make it inactive. In the level-colour test I draw a second box with Button_box and expect it to have the loaded (0.5, 1, 1, 1) fill. That probably fails now because SliderColor is added after Draw_my, so its first slider value paints over the swatch that Draw_my.Start sets. I add SliderColor before Draw_my and leave a comment on why the order matters, instead of special-casing either component.

For the mobile help, MenuHelpMobile has no close button in the test scene. I add a CloseHelp button wired to dm.closed_help. The test clicks it and asserts that the panel is hidden and that RapidBlurEffect on the main camera is disabled. Reopening the editor should still leave the help hidden. The menu test gets the same treatment. It clicks the real LoginButton, CreateAccount, Logout and Options buttons rather than sending messages, so those buttons get their listeners in the scene builder.